The document editor's source has picked up some untidiness that makes it harder to read. There is a using directive that nothing uses. One local variable's name describes a look the label doesn't have. Another is a Portuguese, Hungarian-style name that clashes with the English names around it. A small method also copies a field into a local for no reason. I'd like this cleaned up so the code reads consistently and is easier to maintain, with no visible or behavioural change to the editor. Nearby files in the UI and interop layers could get the same light tidying.

The editor file imports System.Data at the top. None of the code I'm touching uses anything from that namespace: the header, the card and the state logic work with WinForms controls, the project's own contract and data types, and System.Drawing. I'll delete the directive and rebuild. The build is the real check that nothing else in the file needed it, for example DataTable or DataRow in a part I haven't read closely.

In the header builder, the "RASCUNHO SEGURO" badge is held in a local called roundedDraftLabel. As far as I can tell it is an ordinary Label with a back colour and centred text. Nothing rounds its corners, so the name promises something that doesn't exist. I'll rename it draftLabel and update it in the AddRange call that puts it into the panel alongside the accent, glyph, title, subtitle and company labels. The order in that array stays the same, so z-order and layout don't change.

In the header card, the "Escolher" button is a local called btnEscolher. Its neighbours use English descriptive names such as documentTypeText, warehouseCombo and paymentCombo, so I'll rename it chooseTypeButton. The bounds (232, 64, 76, 31), the Click handler that calls ChooseDocumentType, and its place in the card's AddRange list next to documentTypeText all stay as they are. Both renames are local to their methods, so there's no wider reference to chase. The visible text "Escolher" is unaffected.

UpdateDocumentState copies selectedDocumentType into a local called selectedType and then tests that it is non-null and IsPurchase. The method reads the field once and does no awaiting or threading in between, so the copy guards against nothing. I'll test the field directly. The null check still comes first and is short-circuited, so when no type is chosen, IsPurchase is never read and the fall-through branch behaves as before. The purchase message and the green colour don't change.

Other files get the same treatment. The interop entry file drops its System.Security.Cryptography and Zenvitor.Interop.Data imports, which probably aren't used there; the compiler will confirm that. The product picker's NumericUpDown minimum is written as the decimal literal 0.001m rather than a cast from a double. That gives the same value without a floating-point round trip. In the list column sizing, dpiFactor becomes dpi, since it holds the screen DPI that gets divided by 96, not a factor. The arithmetic, the scrollbarSafety of zero and the Math.Max(3, …) floor stay the same.

None of this should change behaviour, so there's little new to test. A test should check that the editor builds its header with the draft badge and the company label in the same positions. It should check that clicking the choose-type button still opens the document type selection. It should also check that UpdateDocumentState shows the purchase message only when a purchase type is selected, and does not throw when none is selected. For the picker, a test could confirm the quantity box's Minimum still equals 0.001.